In B_TimerScript the countdown keeps its state in two fields called i and j. The names say nothing about what they hold, so it is hard to see why the tick sound plays or how the on-screen digits are chosen. Please give them names that say what each value is: the second currently shown and the second just computed from the timer. The timer's behaviour must stay exactly the same.

Each frame in Update, while timer is above zero, the touch state is IDLE and the timer state is STARTTIME, the timer drops by Time.deltaTime. The code then truncates it into j and compares j with i. When they differ, the tick plays through the AudioSource (only if GState.gameSound is on). After that block, i is set to (int)timer on every frame. It feeds GState.timeLeft and selects the TextMesh text: a leading "0" for values 1 to 9, the plain number for 10 and up, and "00" for zero. So i is the whole second currently displayed and j is the second just computed. I'll rename them shownSeconds and seconds.

This is a rename only. The declarations, the comparison, the two assignments, the timeLeft write and the three display branches change spelling and nothing else. The truncating casts, the conditions and the strings stay as they are. Both fields are private, but I still need to confirm that no other script reaches them by reflection or SendMessage. A negative truncated value still matches none of the display branches, just as before. A play-mode check should show the tick firing once per whole-second change, the same formatted digits, and the same GState.timeLeft.